Comparing an IntPosition against null currently throws a NullReferenceException. This happens with `==`, with `!=`, and when Equals(object) receives null. Null checks on positions should just work: null equals only null, and a real position never equals null. MapObject.Equals(object) has the same crash on a null argument.

Right now IntPosition.Equals(object) calls obj.GetType() before checking for null, so Equals(null) throws. Both operators read a.x and b.x directly. The comment even says neither operand may be null. So a plain `pos == null` or `pos != null` on a reference type crashes instead of giving an answer. I want the conventional semantics. Equals(object) returns false for null. The operators treat two nulls as equal and one null as unequal. I'll use `is null` inside the operators rather than `== null`, because `== null` would call the overloaded operator again and recurse. I'll keep the short-circuit ahead of the field comparisons. The same GetType null issue sits in MapObject.Equals(object), so that gets the same guard.

A test should cover null == null being true and pos == null being false in both operand orders. It should also cover `!=` as the exact negation of `==` in every case, including two equal non-null positions. Finally, it should check that Equals(null) returns false without throwing.